The converter that rewrites code into Java Runnable bodies emits `void run()` with no access modifier. Java rejects this: `run` implements an interface method, so it cannot have weaker package-private access. The output must compile, so the generated `run` must be declared public.

There are two places that synthesize a `run()` method. The first turns an expression into an anonymous class body. It truncates the line at `openParen`, appends "()", then inserts a brace, the `run` header, and `runBody` at increasing indentation built from `_g1566._g1589`. The second wraps an existing braced block. It inserts the closing brace at `closingBraceLine` first, then inserts the header and opening brace after `braceLine`. Both emit the bare "void run()". Java requires an interface method implementation to be public, so every generated Runnable fails to compile.

The fix is to emit "public void run()" in both spots. Adding the modifier does not change the number of lines, so the order of the insert calls and their offsets stay valid. A test should convert both forms, the inline expression and the existing block, and check that the output contains "public void run()" with the same indentation as before.